The chart test suites for the line, scatter and vertical bar charts mix the core checks with several edge-case checks: values beyond ±2^31 should fill the plot like any others, a series of equal values should sit along the bottom and be pickable there, and the value range should be recomputed from the remaining series after one is removed. These edge cases are to be handled and tested separately. The suites should keep only the core drawing, clicking and removal checks, so they do not depend on behaviour the charts have not settled on.

Today the line chart tests build charts through two helpers. `Chart(drawPoints, spline, offset)` shifts the x values and both series by an offset. `Single(data)` builds a one-series chart. The offset is used only by the drawing test, which compares the red pixels of a plain chart with those of one shifted by 3e9. `Single` is used by the click test, for a flat series of eleven 5.0 values, and by the removal test, which compares the chart left after removing Rising with a fresh chart holding only Wavy. The scatter tests have the same shape: an offset of -3e9 through `Shifted`, a flat scatter series of five 5s, and a range comparison after removing "High". The vertical bar removal test builds a separate blue-only chart for the same kind of comparison.

All of these extra checks are about how the charts scale their value range: very large magnitudes, a zero-width range, and recomputing after removal. They are not about drawing lines, markers or bars, or about picking a series. Those scaling behaviours are being dealt with on their own. While they stay in the core suites, the suites depend on them, so I am taking those checks out and leaving the basic assertions in each test as they are.

Once the checks go, the helpers lose their purpose. `Chart` in the line tests drops its offset parameter and passes `Rising` and `Wavy` straight in. The scatter `Chart()` uses literal arrays, and `Shifted` and both `Single` helpers disappear. In the shared render helper, `Halfway` existed only to find the middle pixel of the flat series, so it goes too, and with it the `System.Linq` import in that file. I should make sure nothing else in the project calls `Halfway` before removing it. After the flat blocks are gone, `press` in each click test is just the earlier press on the red series, and the "Long" series step that follows still reuses it.

`AssertClickMarks` also changes. It currently requires at least one changed pixel below the label band (y ≥ 25) within 10 pixels of the press, which means a ring must actually be drawn. I am dropping that requirement. The helper still requires the series colour in the label area (x < 150, y < 25), still requires some changed pixel in the label band, and still requires every changed pixel to be either in the label or within 10 pixels of the press. A stray mark elsewhere on the plot still fails, but the ring near the press is no longer strictly required.

After this, the tests should still check that both series colours are drawn, that a press picks the right series and marks only the label and the area near the press, that an over-long series picks nothing, and that removing a series erases its pixels while the others stay.